In the multiplayer copy 妖洞深处 with dice assignment, once the assignment time ends and the leave time sends everyone back to the town, the last settlement the client received can say there is no leave time left. When that happens, the leader screen's leave countdown restarts itself at once and keeps doing so endlessly. The last settlement before everyone is kicked out should still carry some leave time, so the countdown ends cleanly. The existing end-to-end test for this flow should also fail if the problem comes back.

The test AnEndedAssignmentTimeRollsForThoseWhoDidNotAndTheLeaveTimeSendsAllToTheTown sets S.Server.分配时间 to 300 and 离开时间 to 1000. It has 八戒 create and start a dice room in 妖洞深处 and has the player join it. It taps away the first fight's guide, weakens scene 103 and attacks, then checks that the dice view appears. At the end it checks that everyone lands in scene 100 and that bot.Chara.副本ID is 0. It does not check what the client was last told about leave time. A final settlement with zero leave time probably makes the leader screen treat its countdown as already done and start it again, which loops. The server side probably needs to send the last settlement while leave time is still left rather than at or after zero, and I still need to look at where the settlement is built and sent.

For the test, I add an assertion after the return to town: AutoSingleT<SharedCopyScenesAssetsInfo>.Inst.KickoutTimer is not 0f. That value reflects the last settlement the client stored, so it catches the endless-restart case directly without waiting on the UI to loop. A short comment next to it explains why zero is wrong.

The room setup is long: entering, the bot creating and starting the room, joining, loading the scene, and tapping through the guide twice. I move it into a helper that returns the Bot, because other dice-room tests will probably want the same setup. The server time settings stay in the test itself, set before the helper runs, so each test controls its own timings. The inline comment naming 妖洞深处 and dice moves into the helper's doc comment. The exact timing between the last settlement and the kickout is the edge case I care about, and the nonzero check does not pin it down.